In the details grid, typing values into cell 3.7. and tabbing on to 3.8. and then 3.9. works on rows that are already loaded. It fails on the new row being added below the last existing row, such as under the sample's five rows. There, after an edit, the cursor is not returned to the intended cell. Tab navigation should behave the same on the new-row line as on existing rows, so that data entry can continue there without interruption.

After an edit, the form runs a `vratiKelija` delegate to restore the current cell. It detaches `promena_na_kelija`, sets `detailDG.CurrentCell = kelija` only under certain conditions, and then reattaches the handler. One condition is that `kelija.RowNumber` is below `myDataSet.Tables["DetailsTable"].Rows.Count`. On the row being added, the new row has probably not yet been committed to the table. Its index then equals the table's row count, so the guard fails and the cell is never restored. The grid's binding manager, `detailDG.BindingContext[myDataSet, "DetailsTable"]`, probably counts that pending row already. Its `Count` is therefore the bound I want in the guard. It describes what the grid is actually displaying, so I use it rather than special-casing the last row. The guard still matters: it stops the code from setting a cell on a row index that the binding does not have.

The existing test covers only row 1. I turn it into a loop over rows 1 and 5, loading a fresh form for each row. In each pass I type "30000" and "7" with Tab after each value. I then assert that the current cell lands on 3.9. and that 3.7. and 3.8. hold the typed values. I read the values through the grid indexer, `detailDG[red, col]`, instead of the row collection, because the new row may not exist in the table yet when the assertions run.